When two walls are joined at a corner, the first wall's solid does not fill its mitred outline. The outer face should reach the outer corner, so that the solid's volume and extent match the mitre, and so that wall-face and storey outline areas measure the real outer faces. Today these figures come out wrong, and any quantities taken from joined walls are off.

GetLayerContour builds each layer as a strip that reaches past the wall's start and end by L, which is currently a millimetre. It then clips that strip against innerPoly, probably the wall outline, with a Difference. That has two faults at a mitred joint. First, Difference keeps what lies outside the outline instead of the part inside it. Second, a millimetre of overhang cannot cover a mitre, whose outer corner sits half a wall thickness beyond the axis end. So the layer solid never reaches the outer corner. I want the strip to be an over-long band that is cut down to the outline. That means switching the operation to Intersection and making L large, 2 m, the same reach the layout intersector uses past a wall's ends. The old 1 mm value existed only to avoid coincident end edges in the clip. With the longer reach the outline alone decides the ends, so that concern goes away. The doc comment on L should be rewritten to say this.

The tests should pin this down. A lone 4 m wall has volume 4 × 0.365 × height. Once a second wall joins at (4,0), it still has one solid and the same volume, because the mitre adds as much on the outer face as it takes on the inner face. Its solid's faces reach x = 4 + Half. For a rectangle, the outer face segment of the first wall measures (4 + 2·Half) × height, and the storey's outline area is the sum of the outer faces all the way round.